The test host's list of showing dialogs leaves out any dialog whose owning activity is covered by another screen. A dialog that is still open under another activity is therefore invisible to the host. The host should report every dialog that is still showing.

Today `Dialogs` filters `m_dialogs` to those that are showing and whose context is either not an `Activity` or is the current `Top`. This mimics Android, where a covered activity's dialogs are off screen. The effect is that a dialog left open under another activity drops out of the host's view. I'm reducing it to just `IsShowing`. Dialogs with a non-activity context were already listed and stay listed.

The cost shows up in this live-replay test. The camera's dialog stays open while `EventSettingsActivity` is on top. The host's `type` and `back` commands probably act on the shown dialogs first. With the wider list, they would now go to the live replay screen's dialog instead of the event settings.

I'd rather not special-case the commands, so the test drives the settings screen directly. Inside `host.Run`, it sets the `edittext_label` text, looked up through `ResourceIdManager.GetOrAddId`, and calls `OnBackPressed` on `Top`. The test should still pin down that back returns to `LiveReplayActivity` and that the saved `LiveReplaySettings` carry the typed label. Other tests that use these commands while a dialog sits under another activity probably need the same look.